The test fixture that builds a throwaway machine folder creates its roll directories in a loop that picks each parent by checking whether the name starts with "Rol". That hides the fact that the live-rolls folder belongs under the configured analysis folder written to caSetup.xml. The layout should be obvious at a glance and stay tied to that folder.

Right now the fixture loops over three relative paths. For each one it picks it.Folder as the parent when the name starts with "Rol" and it.Docs otherwise. The third entry, "Craps Analysis/Live_Rolls" under it.Docs, ends up at it.Rolls plus "Live_Rolls", because it.Rolls is it.Docs combined with "Craps Analysis". So the result is correct, but only by coincidence of string prefixes and a repeated folder name. If someone renames the analysis folder or adds an entry that happens to start with "Rol", the loop quietly puts directories in the wrong place.

I'll replace the loop with three explicit Directory.CreateDirectory calls. The two "Rol Files" folders sit under it.Folder, and "Live_Rolls" sits under it.Rolls, the same value that goes into the FOLDER element of caSetup.xml. The directories created stay the same, so the Rolls.rol writes that follow still find their parents. A test should confirm that Live_Rolls exists directly under the folder named in caSetup.xml, and that both Rolls.rol files are written.